In a direct delivery, when a driver scans several serials, opens the scanned barcodes list, ticks one and confirms the delete, the ticked serial is not the one removed. Only the ticked item should be deleted, both from the list and from the stored delivery items.

The activity's own event enum maps DELETE_ITEM to Constants.DirectDeliveryEvents.DeleteItems. The delete button in the scanned-barcodes view, however, goes through the "delete the selected item" path. Because the numeric value is wrong, the handler that runs is probably the bulk or other delete logic, not the one for the checked selection. So a ticked serial is not removed correctly. The smallest fix is to point DELETE_ITEM at DeleteSelected. The other option would be rewriting the dispatch switch, but that would touch the other events too. I still need to check that nothing else in this file relies on DeleteItems through this alias.

The job test should scan two serials (HA000101 and HA000102), long-tap HA000102, delete it and confirm with Yes. It should then pin down four things: the confirmation reads "Do you want to delete the selected item?", the reopened list shows HA000101, HA000102 is gone, and DeliveryItemActual in ng_global.db holds only HA000101 among barcodes starting with HA.